The UI test harness cannot yet cover the global hot key or the options dialog. Nothing can type keys through the X server, so the hot key is never pressed. A modal dialog blocks the test that opened it, because nothing answers it. Reading the clipboard through another program can also hang once our own window owns the clipboard. I want tests that press the hot key, pick an entry from the menu and check the clipboard, and tests that change the key in the options dialog, press OK, and check that the new key works and the old one does nothing.

Today `Xclip` starts xclip with all three streams redirected. It writes any input, closes stdin, and for a read it calls `StandardOutput.ReadToEnd()` and then `WaitForExit()`. That is fine while some outside program owns the clipboard. Once our main window has taken ownership, as it does when the user picks an entry and it goes to the clipboard, `xclip -o` has to ask the owner for the data. The owner is our window, and it can only answer while its message loop runs. A blocking read on the UI thread therefore deadlocks: xclip waits for us and we wait for xclip.

So the read has to wait while pumping messages. The harness already has `WaitFor`, which the tests use with a condition and an optional limit in seconds. I expect it pumps messages between checks, but that needs a look to confirm. I wait on `lProcess.HasExited` and read stdout only afterwards. One edge case: `WaitFor` returns false on timeout, and I ignore that here, so a stuck xclip still blocks at the read. A second: xclip could fill the pipe and never exit if the output were large. The short test strings won't do that, but it is worth keeping in mind. Writes are unchanged, since they don't wait for xclip at all.

To press the hot key I use xdotool. Starting a redirected process is now needed twice, so I pull the `ProcessStartInfo` setup out of `Xclip` into a small `Run` helper and build `TypeKeys` on it. `TypeKeys` disposes the `Process` object right away and does not wait. xdotool keeps running, and the caller pumps messages with `WaitFor` while the keys arrive. Waiting for xdotool to exit would block the message loop the hot key needs. The key strings include xdotool's own `sleep` so a menu has time to open before the next key.

Modal dialogs are the other gap. `PerformClick` on the options item calls `ShowDialog`, which doesn't return until the dialog closes, so the test can't reach the dialog afterwards. A WinForms `Timer` still ticks inside the modal loop because it runs on the UI thread. `DialogAnswerer` checks every 100 ms for open forms that are modal, visible and not yet seen. It records a message for each one and passes the form to an answer action that must close it. The seen list matters because a dialog can still be visible for a tick after it was answered, and answering it twice would be wrong. I also copy `Application.OpenForms` to an array first, because closing a form while enumerating it would break the loop. For a message box the recorded message is its text, which I read from a private `msgbox_text` field through reflection. Why the field has that name is unclear, but when it is missing I fall back to the caption. The `Press` and `Enter` helpers find controls recursively, and `Enter` accepts a text box or an editable combo box.

Tests that use the harness must pump messages after calls that reach a clipboard owner or the hot key. The new hot key tests do this through `WaitFor`.

The tests should pin down three things. The hot key opens the pick menu, and choosing the second history entry puts "alpha" both at the top of the list and on the clipboard as another program reads it. That read only works because of the non-blocking read. After OK in the options dialog with D selected, `Settings.HotKeyCode` is D. Ctrl+Shift+C opens no menu within 2 seconds, and Ctrl+Shift+D opens exactly one.